The routine that reads a logger's memory and decodes its samples is hard to follow. Its locals have names like `x`, `main` and `p1` that say nothing about their role. The memory-read request type is a bare hex number, and there is a cast that does nothing. Anyone checking the buffer layout, the sample timestamps or the limit checks has to work out what each value means. I want this code to read clearly, with names and constants that explain themselves. What it sends, decodes and reports must not change in any way.

Right now the read loop sends nine requests per slot. Each one uses sequence numbers starting at 0x100 plus nine times `Index`, and each reply is copied into `buffer` at a running offset held in `x`, which moves forward by 512 every time. Later the decode loop keeps a `UInt16` called `main` that counts samples and multiplies `Rate` to stamp each point. The limit check at the end walks `ACQ` with a loop variable called `p1`. None of these names tell a reader what the value is. `main` is the worst, because it reads like an entry point rather than a sample counter.

The request type is written as the bare literal 0x10. The packet layer probably already has a named memory-read type in `SolnoRel.packetDirectory`. Using that name makes the request say what it asks for. Before I swap it in, I need to confirm that `PKT_MEM_READ` really is 0x10. If it is anything else, the device would get a different command, and that would change behaviour rather than just tidy it.

I am choosing plain renames and a constant over anything larger. I could restructure the parsing or pull the block-copy into a helper. But this routine deals with a device memory layout, with odd paths such as the end marker in the second half of a triple, and with overflow handling in `AddMinutes`. A reshuffle there could change results in ways that are hard to spot. Renaming `x` to `blockOffset`, `main` to `sampleIndex` and `p1` to `point` keeps every expression as it is. The comments that mention the offset should change with the name, so they do not point at a variable that no longer exists. The redundant `(double)` on the activation-energy division can go. `ae` is a `UInt32` divided by a `double` literal, so the division is already done in double and the value is the same.

Some details have to stay exactly as they are. `sampleIndex` stays a `UInt16`, so its wraparound and its arithmetic with `Rate` do not change. The counter must keep going up in the same three places: the first sample of a triple, the second, and the humidity/temperature path. The `Math.Min` cap at 512 and the step of 512 per block stay the same. So does the fact that a short reply leaves the rest of its block unfilled. The NaN comparison rule for profiles with no limits still holds for `point`.

The same tidy-up applies across the project: redundant casts in the other logger path and in the packet code, a literal 255 replaced by the master ID constant, and clearer names in the time-zone setup and the table printer. Along the way, the `logTot` property turns out to read from the screen offset rather than the log-total offset. That is an actual fix in the other file, and I will keep it separate in my head from the purely cosmetic work here.

A test should pin down that nothing visible changes. For a recorded set of device replies, the sequence numbers and type byte sent for a given `Index` should match. The filled buffer should be identical, including when a reply is short. The list of points should have the same timestamps and values, including the early stop on an end marker. The activation energy should come out to the same double, and the hi/lo flags should match for profiles with and without limits.